ThirdRole.ChangePwd names its third parameter dzyid. That name reads like the internal clerk ID from cb_User, but the method matches it against T_ThirdRole.UserName. Callers and readers are misled about what to pass in. The parameter should be named for what it is, the third-party login name, and the behaviour should not change.

ChangePwd counts T_ThirdRole rows where UserName equals the third argument and Password equals oldPwd. If at least one matches, it builds a T_ThirdRole with that UserName and newPwd and updates only the Password column where UserName matches. The argument is always a login name, never a dzyid. The dzyid name was probably carried over from the LoginHelper password change, where cb_User really is keyed on dzyid. I am renaming the parameter to lgname everywhere in the method: the count filter, the object assignment, and the update filter. The logic stays as it is. This fits with the other renames going in alongside it, such as temp to count and fapiao to shtx.

C# callers that pass the argument by position are unaffected. Any call that uses the named argument dzyid: will stop compiling and needs checking. A test should confirm that a correct old password still gives 1 and a wrong one still gives 0.